In the radial button layout, `RealignButtons` declares a local list with the same name as the component's `transformList` field. This makes it easy to misread which list is being filtered and which is being laid out. The code should read unambiguously, with the layout behaviour unchanged.

Right now `RealignButtons` builds a local `transformList`, fills it from `this.transformList` with the non-null, active entries, and then iterates the local list to place each one. The local variable shadows the field. Only the `this.` prefix tells the two apart, and a later edit that drops it would quietly use the wrong list. I'm renaming the local to `activeTransforms`, which says what it holds. I'm using a rename rather than a restructure because the filter-then-place shape is fine.

While touching the percentage line, I'm dropping the redundant float cast on the denominator. `index` is already cast to float, so the division stays floating-point and every computed `perc` is identical. A test should confirm that positions for several active buttons, with some inactive or null entries mixed in, are unchanged. The case where exactly one button is active divides by zero. This rename doesn't alter it, and it probably deserves a separate look.